The dashboard's time binning still offers a day-of-week bin on TimeBin, and that option is no longer wanted. It should be dropped so that only the remaining bins, such as the monthly one, are offered, and nothing should still rely on the day-of-week bin.

TimeBin.DayOfWeek builds a new TimeBin on each access. Its span is one day, and its bin is the integer value of the date's DayOfWeek, so Sunday is 0 and Saturday is 6. Its offset is midnight of the date minus that many days, so the period starts on the preceding Sunday, and its period kind is TimeRangeKind.Week. The other bins, such as Month with its first-of-month offset, follow the same shape and stay as they are. I plan to delete the property outright rather than mark it obsolete, so that no new callers appear.

Deleting a public static property breaks any caller at compile time. That is the easy case: I search the solution for TimeBin.DayOfWeek and fix each use. The harder case is any menu, template or saved dashboard setting that picks a bin by name or through reflection. That would still compile but fail at run time, so I need to check those paths, probably in the dashboard templates and data transforms. A test should confirm that the remaining bins still give the same bin and offset for sample dates, and that the code that lists or looks up bins no longer returns a day-of-week entry.